The lookups in BuildControlBreakList that walk the configuration tree still use the old search enum names, `SearchByWhichItem.dataValue` and `SearchResultOption.ReturnFirstItemOnly`. Other report classes spell the same lookup as `SearchByKeyValue`/`FirstOccurrence`, `SearchByKey`/`ExactMatch` or `ByName`/`ByID`. Every caller should use the enum names that users write, `SearchByWhichItem.KeySearch` and `SearchResultOption.Equal`. Finding an existing control break, and resolving the report key → database_connection → main SQL section → sql_statement path, must match section names exactly by key. Otherwise the control break list is built from the wrong node, or not built at all.

Today CheckControlBreakWhetherExist and the routine that finds the main SQL statement each build a search list with InsertAtBack. Each step uses `SearchByWhichItem.dataValue` and `SearchResultOption.ReturnFirstItemOnly`. Each later step runs only while ErrorException is Nothing, and the list then goes to m_ControlBreak.SearchNodeBySearchedList. The path segments are the current report key, "database_connection", cstrMainSQLSect and "sql_statement". All of them are section names, so they are keys, not cell data. Asking for a data-value match on them probably looks in the wrong field.

The same intent is spelled differently across classes. TWinPrint uses SearchByKeyValue/FirstOccurrence, BuildReportTotalBreakList uses SearchByKey/ExactMatch, and TRPTCellLinkedList dispatches on CompareEQ/CompareGT with ByName/ByID. I am settling every caller on KeySearch plus Equal, and on DataSearch and Greater where a matcher compares content or ordering. In TRPTCellLinkedList, Equal is handled as a comparison (CompareTo equal to zero) and KeySearch compares against CellID. So Equal on a KeySearch step gives an exact match on the node's identifier. That is what these paths need.

I am changing only the two enum arguments at each call. The order of the steps, the ErrorException guards and the call into SearchNodeBySearchedList stay as they are. I still need to confirm that nothing else in the project refers to dataValue or ReturnFirstItemOnly, and that CListEnum has a member for each new name. Tests should cover three cases. First, CheckControlBreakWhetherExist finds a group whose key matches exactly and returns nothing for a key that is only similar. Second, the SQL lookup resolves when all four sections are present. Third, when a section such as sql_statement is missing, nothing is built and ControlBreakList stays as it was.